Device discovery and connection in the manager misbehave when they are used more than once. After discovery is stopped and started again, the connected and connection-failure callbacks can fire more than once. After a cancel, later discovery runs end straight away. Reconnecting leaves the earlier device's view control still reacting to configuration events. An unknown device type can silently reuse the previous device. Device info is also missing while the state is Connected_to_IvyCore. The device list can be read during a swap. Repeated discover, cancel and connect cycles should behave like the first one.

The manager keeps a `deviceList` field and guards it with `lock (deviceList)`. The compose task and the refresh task do not fill that list. They assign a new list from `eventManager.AppCore.GetTVList()` to the field. The old comment says this outright: the lock guards the old list while new readers lock the new one. A reader in `DeviceList`, or `AppCore_OnTvAdded` or `AppCore_OnTvDeleted`, can therefore hold a lock on a different object from the writer and touch the list during the swap. Connect is worse, because it runs `deviceList.FirstOrDefault` with no lock at all. I want one dedicated `readonly object deviceListLock` that every reader and writer shares. Connect's lookup also goes under it. Locking on a field that gets reassigned holds only when no swap races with it, so I am not keeping it.

Starting discovery adds `EventManager_IvyCoreDeviceConnected` and `ConnectionFail` to the event manager each time. According to the comment, StopDiscovery leaves those two attached, so every stop and start cycle stacks another copy. I remove both handlers first and then add them. Removing a handler that was never added does nothing, so the first start is unaffected. The other choice is to detach them in StopDiscovery. I am not doing that because StopDiscovery keeps them on purpose. Probably a connection can still complete after discovery stops.

The compose task checks the shared `TokenSource`. Once OnCancel cancels it, every later compose returns at the first check. I give each start a new `CancellationTokenSource`. I still need to look at whether the old source should be disposed, and whether OnCancel only ever cancels the current one. If a compose from the previous run is still live, it holds the old token and can still be cancelled, which is the right behaviour.

On connect, `connectedDevice` is rebuilt as a `DeviceTV` or `DeviceBDP` from `DeviceType`. The old `ViewControl` that the previous device created has subscribed to `EventManager` singleton events. Its finalizer is the only code that unsubscribes those handlers. The singleton keeps the control reachable through them, so the finalizer never runs, and the stale control keeps reacting. I need a `Release` on `ViewControl` that removes the same handlers. I call it through `connectedDevice.ViewManager.viewControl` before the device is replaced, and I check both `connectedDevice` and `ViewManager` for null first. That member has to be reachable from the manager, so its accessibility in the view-manager code also needs a check.

The unknown device type is the same kind of leak. Today any value other than 0 or 1 leaves the previous `connectedDevice` in place. The next lines then copy and change that device's `DeviceInfo` as though it were the new one. The catch only fires if the field happened to be null. I set the field to null explicitly, so an unsupported type always reaches the catch and becomes a connection failure. The old device has already been released by that point, which is fine because it is being discarded anyway. Separately, the `DeviceInfo` getter accepts `Connected_to_AppCore` and `Connected` but not `Connected_to_IvyCore`. Callers in that intermediate state fall through to whatever the getter otherwise returns, even though `_deviceInfo` is already known. I add that state to the check.

Tests should cover these cases. After two discovery starts, one IvyCore-connected event reaches the handler exactly once. After cancel and then start, a list is still composed and `DeviceListChanged` fires. After connecting twice, the first view control no longer responds to `MainConfigUpdate`. An unsupported device type produces a connection failure, not a device that still carries the old data. `DeviceInfo` is returned in `Connected_to_IvyCore`. A stress test can run `AppCore_OnTvAdded` alongside the compose swap and check that enumerating `DeviceList` never throws.